The notification helper's last parameter is called `sound`. That tells callers only that a chime plays, not when it should. The sound is meant to mark messages that come from the master client. Callers should be able to pass that fact directly, so notifications that originate from the master are audibly set apart from local ones.

Right now `Notification` finds the `PlayerConnectionLog` and adds the coloured message through the reflected `addMessageMethod`. It plays `sfxJoin` only when that clip exists and the caller passed `sound = true`. Each caller has to decide independently whether a chime is wanted, and the name says nothing about the rule we actually follow: the master's messages get the sound. I'm renaming the parameter to `isFromMaster`. It keeps the same position, the same false default and the same gating of `sfxJoin`. Adding a second flag next to `sound` would let the two disagree, so I'm not doing that.

Positional callers keep compiling. Any call site using the named argument `sound:` breaks, and the network or RPC paths that receive messages from the master probably need to pass `true` now. I'll check every caller. A test should confirm that the default plays no sound, that `true` plays `sfxJoin` only when it isn't null, and that the message is added either way.